Querying imaging reports from the left-screen workstation form is unreliable. The background search touches WinForms controls from a worker thread: it sets the status tip, disables the select button, grid, image series control and registration-number box, and reads the registration number. This can throw cross-thread exceptions or misbehave. The search should run without touching the UI from the worker thread.

Right now m_bgwSelectRecord_DoWork runs on the BackgroundWorker's thread, yet it sets Tips and disables m_btnSelect, m_dgvPatientInfo, m_ctcImagesSerials and m_txtRegisterNO directly. When m_blnCheckRegNO is set, it also reads m_txtRegisterNO.Text inside the call to m_mthSelectRegNO. Every one of those is a control access off the UI thread. When a debugger is attached that throws an InvalidOperationException, and otherwise it is undefined. The comment says RunWorkerCompleted re-enables the controls even after a failed DoWork, so the re-enable side probably already runs on the UI thread and needs no change, though I still want to check that handler.

The cleanest option would be to disable the controls and capture the text in the code that calls RunWorkerAsync, before the worker starts. I don't want to go through every call site, so I'll marshal the same block with a synchronous this.Invoke at the top of DoWork. Inside that block I'll read the trimmed registration number into a local, so the query uses the captured value rather than the control. Invoke blocks, so the controls are disabled and the value is read before the query starts. A test should check that a registration-number search gets the trimmed text and raises no cross-thread exception.